The data model still lives in the BRITEVEX.Models namespace, but the project is moving to SM.Models. The fluent OpenAccess metadata partials still declare and reference BRITEVEX.Models types. Once the entity classes move, these mapping parts will no longer match them. The project will not compile, or the mappings will point at types that no longer exist. Every part of ModelFluentMetadataSource, and every entity type it names, needs to sit in SM.Models so the model builds and maps as it did before.

This part of ModelFluentMetadataSource opens a BRITEVEX.Models namespace. It spells out BRITEVEX.Models.EREmpExperience and BRITEVEX.Models.EREmpeducation in full as generic arguments: in PrepareEREmpExperienceAssociationConfigurations, in GetEREmpeducationMappingConfiguration, in GetEREmpeducationClassConfiguration, and in the MappingConfiguration it creates. ModelFluentMetadataSource is a partial class, and all of its parts must sit in the same namespace. Once the other parts and the entity classes declare SM.Models, this part would turn into a separate class. Its fully qualified type names would also no longer resolve.

I could shorten the type names, since they are already inside the namespace. I will keep the full names and only swap the prefix, because the other partials (some with global:: prefixes) follow the same pattern and keep their style. The mapping itself stays as it is. That covers the read-only association on busnatureid, the employeeid constraint against Id, and the Changed concurrency strategy on EREmpeducation. Only the names change. The comments describing that behaviour stay too.

The other parts of this class also need the same rename: the PSProjectgrp, PSLineproperty and FMBankhdr files, and probably the rest. So do the entity classes, the OpenAccess context, any .rlinq or config that records type names, and any using BRITEVEX.Models in controllers or views. A project-wide search for "BRITEVEX" should come back empty afterwards. To test, I would build, then check that the metadata source yields a mapping for each entity under SM.Models. Then I would load an EREmpExperience with its lookup and employee associations, and save an EREmpeducation, to confirm the runtime mapping still matches the database.